This view model's address handling still uses the shipping-layer address book entry, while neighbouring view models now use the PriraVik one. The view model should work with PriraVik entries, while the batch helper still gets the shipping-layer form it expects, with database ID and code.

Right now the file aliases AddressBookItem to PELVAVIO.Shipping.BusinessObjects.AddressBookItem. So GetAddress(string ID, PELVAVIOAddressTypes t) builds and returns that type, setting PELVAVIOAddressType on the result. The other view models already alias it to PriraVik.BusinessObjects.AddressBookItem, and the address provider appears to return that type. So this file is out of step. I'll repoint the alias so the public GetAddress returns the PriraVik entry. Its other callers in this class would then probably keep working, but I should check each one.

The batch helper contract still returns the shipping-layer item. I could keep the old alias and convert at every call site. Instead I'll give IBatchHelper.GetAddress its own explicit implementation. It calls the public GetAddress and maps the result into the shipping item.

The field mapping is the delicate part. In the PriraVik entry, DatabaseID is the database key and ID is the user-facing code. The shipping item's ID therefore gets DatabaseID, and its Code gets the entry's ID. A test should pin down exactly this mapping. I also need to confirm whether GetAddress can return null for an unknown ID, because the new wrapper would then fail when it reads the result.